Two problems in the files table class. When creating the application directory fails, the constructor shows an error but still returns an object that breaks later, because TablaRutas and campos are left null. And an insert for an ID that already has exactly one row adds a duplicate row instead of updating it. Callers should get the actual error, and inserting an existing ID should update that row.

Today the constructor catches the directory-creation exception, walks down to the innermost exception, shows its message in a MessageBox and then returns. The instance looks usable, but TablaRutas and campos are null, so anything that reads Campos or maps rows fails later, far from the real cause. I keep the MessageBox and use a bare rethrow instead of returning. That way the caller gets the original exception with its stack trace, not a half-built object. Wrapping or swallowing the exception would only move the failure somewhere else.

The insert method is meant to be an upsert. It calls select() and only takes the update branch when Rows.Count > 1. A single matching row, which is the normal case since IDs should be unique, falls through to a fresh insert and creates a duplicate. Changing the test to >= 1 fixes that; a select error still goes to insert as it does now. A test should insert a record, insert it again with the same ID and a changed Respuesta_CAAAREM, and then check that getTransmitidos still returns a single row carrying the new value.